In the running-machine mini-game, the field that holds the man's current backward drift speed is called `tmpSpeed`. That name hides what the value does. Readers have to trace the update logic to learn that it ramps up toward `moveBackSpeed`. I want a descriptive name, in line with the naming cleanup going on across the other mini-games, so the drift code is easier to follow and maintain.

Right now `tmpSpeed` is reset to 0 in `ResetGame`. In the update step it grows by `Time.deltaTime * moveBackSpeed` each frame and is clamped at `moveBackSpeed`. It then drives the `Translate` call that pushes the man along `-direction`. If he passes `leftPos` the game ends in a loss. So it is not temporary at all. It is the persistent backward speed that accelerates from zero. "tmp" suggests a scratch value, and that misleads anyone debugging why the man drifts. I'll call it `backSpeed`. It sits next to the existing `moveBackSpeed`, and the pair reads as current speed versus cap. I could fold it into `moveBackSpeed`, but that would break the ramp-up, because `moveBackSpeed` is the limit and is reloaded from `gameConfig` on reset.

This is a private-field rename with behaviour unchanged. I need to update the declaration, the reset, the accumulation, the clamp and the translation. Since it's private, nothing outside the class should reference it, though a quick project search is still worth doing. There's no new test logic. An existing play-through should still show the man starting still, speeding up to the cap, and losing at the left edge.